When UdpCtrl sends over several local interfaces and one of them can't be bound (for example, the address is gone or the port is taken), the whole send fails. The exception escapes, so the remaining interfaces never get the message. A failure on one interface should be reported through the usual error event, and sending should still go ahead on every other interface. Otherwise one bad adapter silences a multi-homed sender entirely, and the next send may also start from a broken socket.

Right now the send path in UdpCtrl loops over ipLocalEndPoints and calls SetSocket then udpClient.Send for each one, with nothing catching inside the loop. SetSocket closes the client's socket, creates a new one, sets broadcast, binds it, and only then assigns it to udpClient.Client. If Bind throws, the exception leaves the loop and later endpoints never send. The freshly created socket is also never handed to the client, so it is never closed, and udpClient still holds the socket closed at the top of SetSocket.

I'll wrap each iteration's SetSocket and Send in its own try/catch. The catch logs through PrintLog and raises ShowError, so one interface failing is reported and the loop moves on. Catching around the whole loop would still drop the remaining interfaces, which is the bug itself. In SetSocket I'll assign udpClient.Client before Bind. A failed bind then leaves the client owning the new socket, and the next call to SetSocket closes it like any other. That also removes the leak.

The test needs a sender whose endpoint list I can control. A small subclass can expose a setter for the protected ipLocalEndPoints field. One endpoint points at a port already held by another UdpClient, so Bind fails there. The second is loopback with port 0, so it binds. The test sends two messages and asserts that both arrive at a UdpServer with the line ending. That proves the loop continued past the failure and that the second send still works. It also waits for an "error: " event from the sender. I'm assuming the Events helper surfaces ShowError with that prefix; that still needs a check.